The engineering connections code no longer compiles against the current signatures of the methods it calls. Some calls pass named arguments that do not match the parameters those methods now take. Some references to the parameter dictionary helper no longer resolve to the intended type. A few call sites elsewhere in the models code no longer type-check. I want the project to build again while behaving as it is meant to: port connection counts are updated once, and only after a successful connect, and the lambda-based port indexing works as before.

In the multi-port submodel branch, the connection code calls SetFromPort and SetToPort with a named argument doNotMarkAsSimModified: false. The comment right after those calls says counts are updated only after a successful Connect, so a failed connection leaves port counts untouched. What these two calls really need to say is "do not touch the connection count here". The method's parameter for that is probably named updateConnectionCount now, so the old name no longer binds. The right fix is updateConnectionCount: false, because that matches the comment's intent. Keeping some flag true would double-count once the later update runs. In the same way, the call to ModelCompileMethods.UpdateConnectionCountOnSubmodelsPortsBasedOnPortConnection passes underConstruction: true. The parameter it expects is noCompilation, so that call becomes noCompilation: true, keeping the "don't compile while we're still building" meaning.

The three calls into ParameterDictionary, ComputeValueFromLambdaExpression for the to and from port indices and DictionaryOfIntegerParametersInOwnerModel, probably fail to resolve to the intended type because another symbol with that name is now in scope. I will qualify them as Parser.ParameterDictionary rather than add a using alias. That keeps the fix local and unambiguous, and leaves the rest of the file alone.

Other files need matching fixes. In the models debug printout, FromPortModel and ToPortModel probably no longer return PortInstance directly, so I cast with `as PortInstance`. That keeps the existing null handling, where a missing side prints as "NULL" with a count of 0. ResolveModelTypeParamToModelTemplate should be called through ModelCompileMethods without `this.`, which suggests it is now reached as a static member. The remaining changed files still need a look to confirm that the renamed parameters are consistent everywhere they are called.

For tests, the build itself is the first check. After that, a test should pin down that connecting multi-port submodels increments each port's connection count exactly once. A failed Connect should leave both counts unchanged. Already-connected instances in the template loop should not be counted again. Port index computation from iterator lambdas should still produce the same relative paths.